The rectifier proxy still names its element types and alarm severities in the old way: some references go through a `Compas.` prefix, others do not, and the severities are written in upper case (`CRITICAL`, `MAJOR`). The energy meter helpers are being cleaned up the same way. This file should use the plain `Elements` references throughout and the PascalCase severity names (`Critical`, `Major`), so it stays consistent with the rest of the proxy code and keeps building. Nothing about the alarms or data entries should change: same ids, same severities, same texts, same creation rules.

Today the rectifier proxy builds its alarms once, guarded by `EaAcFail == null`. It creates AC failure, DC failure and over-temperature as critical, and remote off and communication error as major. Its `InitTableData` creates five fixed output entries with ids 1 to 5. After those, when `MyCANRectifier` is present, it creates CAN entries starting at 11 and numbered with `++id` in order of creation. Most of these calls are written as `Elements.ElementData` or `Elements.ElementAlarm`. The communication error alarm and every CAN entry are instead written as `Compas.Elements...`, and every `RecordMode` argument uses `Compas.Elements.RecordMode`. The severities are written as `SeverityType.CRITICAL` and `SeverityType.MAJOR`.

The need is consistency with how the element types and the severity enum are now named. The energy meter helpers are dropping the `Compas.` prefix on `EquipmentBase.Equipment` in the same way. So I am removing the `Compas.` qualification everywhere here and switching to `SeverityType.Critical` and `SeverityType.Major`. This file already uses unqualified `Elements.ElementData` and `Elements.SomeEnum.Unit` in the same statements. That tells me `Elements` already resolves inside `ZalmeMex.EquipmentProxy`. Dropping the prefix should therefore bind to the types the unprefixed calls already use, not to some other `Elements` namespace. I still want to confirm that in the project rather than assume it.

I could keep the old spellings working with a namespace alias for `Compas`, or with upper-case aliases on the severity enum. Both would leave two names for the same thing and hide the inconsistency. The mixed `Compas.Elements` and `Elements` usage in one file is exactly the kind of drift the cleanup is meant to end. Editing the references directly is mechanical and keeps the file readable.

The edge cases are about behaviour staying identical. The alarm ids 1, 2, 3, 4 and 7 must not move. The data ids 1 to 5 must not move either. The CAN ids depend on the order of the `++id` calls and on which optional objects are null: `OdVin`, `OdFanspeed`, `OdPrating` and `OdEnergy`. Temperature, service time and thermal aging are always created when a CAN rectifier exists. I am touching only type and enum qualifiers, not the order or the null checks, so the id shifting described in the comment stays as it is. The one thing I need to check is that `Critical` and `Major` are the same enum values `CRITICAL` and `MAJOR` were. Severity is probably persisted or compared somewhere, so a renumbered enum would quietly change alarm levels. The licence requirement on the CAN entries is left untouched.

Beyond this file, any other proxy still using `SeverityType.CRITICAL`, `SeverityType.MAJOR` or the `Compas.` prefix needs the same treatment, or the build breaks wherever the old names are gone. I should search the project for remaining uses rather than rely on memory. The energy meter helpers are the other place being adjusted alongside this one.

A test should pin down the observable result. After creation on a rectifier, the five alarms exist with ids 1, 2, 3, 4 and 7. The first three are critical and the last two major, and each keeps its fixing text. For a CAN rectifier with all optional objects present, the data ids run from 11 upward in the same order. With optional objects missing, the later ids shift down as before. For a non-CAN rectifier, only ids 1 to 5 are created, each with `RecordMode.DisabledByDefault`.